A download response from an earlier session currently removes that id's in-flight entry even if a newer request for the same id now owns it. The newer request's waiting callbacks are then lost. A stale response should be discarded without affecting the current session's pending requests.

Right now `Terminer` reads the waiting callbacks for `id` out of `enVol` and removes the entry before it checks `tour != generation`. The comment says this is so a stale response leaves nothing pending. That reasoning is wrong, because per the comment I'm writing, a session change already empties `enVol`. So any entry for `id` that exists when an old response lands belongs to a request made in the new generation. Removing it strands that request's callbacks, and a later request for the same id probably starts a duplicate download rather than joining the existing one.

The fix is to move the generation check ahead of any touch on `enVol`. A stale response just disposes its request and returns, and the lookup and removal happen only for the current generation. I need to check that the session-change path really does clear `enVol`, since the ordering relies on that. A test should start a request, bump the generation, start a new request for the same id, complete the old one first, and confirm the new callbacks still fire.